Properties typed as dictionaries do not survive a round trip through the extracted-document serializer. When a captured object has a dictionary member, it is handled like any other sequence, so its keys are lost. Reading it back fails because a dictionary is not a list. I want dictionary-typed members, whether declared as a concrete dictionary or as the generic dictionary interface, to serialize with both key and value for each entry and to deserialize into a populated dictionary. Capture results should stop dropping or breaking on this kind of data.

When a value is enumerable, the serializer builds an ElementList and adds one element per non-null item. For a dictionary that means each enumerated entry is treated as a plain item, so the key/value pairing is probably lost or mangled. On the way back, fromElementList asks itemType for an element type and casts a new instance of listType to IList. A Dictionary<,> is not an IList, so that cast fails for any dictionary target. Both directions need a dictionary branch that runs before the list handling.

When writing, I check whether the value is a non-generic IDictionary, which every Dictionary<,> implements. Each DictionaryEntry becomes one element carrying a new "k" key next to the existing "v" value, and both go through toValue. I skip entries with a null value, the same way the list loop skips null items. When reading, I check the target type for the generic IDictionary<,>, either as the type itself or among its interfaces, and take the key and value types from it. An interface target gets a Dictionary<,> of those arguments, and a concrete target is created directly, just as the list path does with List<>. Each element's key and value are converted with fromValue, and an entry whose key converts to null is ignored so the indexer does not throw. I am keying off the generic interface when reading because I need the argument types. A type that implements only the non-generic IDictionary would still fall into the list path, which I accept for now.

Tests should cover a round trip of a Dictionary<string,int> member, an IDictionary<,> member (checking that a Dictionary comes back), an empty dictionary, and a dictionary with a null value, which should come back without that key. Existing list round trips should be rerun to make sure nothing regresses.